The visualization tab of this NR12 form embeds the two-hand (bimanual) plot control. This form needs to show the single-command plot instead, so its preview matches the kind of safety device being sized. The variable name can stay as it is.

Right now the designer code for this NR12 form declares plotBimanual1 as Gestao.Controls.PlotBimanual and creates it in InitializeComponent. That is the wrong visual for this form, because the preview should draw the single-command control. The smallest fix is to change the field type and the constructor call to Gestao.Controls.PlotComandoUnico and keep the field name plotBimanual1. Renaming it would mean touching every reference in the code-behind and the designer's property setup, and I'd rather not do that churn now, even though the name becomes misleading.

Keeping the name is only fine if PlotComandoUnico exposes whatever members the rest of the form calls on plotBimanual1. I still need to check that, including the Atualizar-style update calls and any event hookups. Nearby plot controls are also changing: an Atualizar parameter is renamed to isMinimumValue, and DrawRectangle calls now round RectangleF values. Those edits probably need to build together with this one. A test should confirm that the visualization tab builds, loads, and renders the single-command plot.